In the exchange detail grid, liquidation prices and typed prices are not reliably kept on the detail object behind each row. When a product on a liquidation promotion gets its raised price, the grid cell changes but the stored detail keeps the old price. When a price is edited by hand and no liquidation applies, the typed price is not recorded and an old discount can stay on the line. Entering a quantity for a row whose sales unit is zero also leads to a division by zero. The grid, the stored detail and the discount should always agree.

The AfterCellUpdate handler for grdDetalleCambio reacts to several columns. Where it finds a liquidation promotion for the product, it runs a query for the base price, raises it by Porcentaje_Utilidad_Adicional_Producto_En_Liquidacion and rounds to two decimals. It detaches the handler so the write does not recurse, puts the result into the "precioventa" cell and colours that cell red with white bold text. It never writes the new value to the detail object that tracks the row. In the first spot that object is cddDetalle, and in the precioventa branch it is cdd. Whatever later reads PrecioVenta from those objects probably still sees the old price, so the grid and the saved data disagree.

The precioventa branch has a second gap. When the product has no promotion, or has promotions of which none is liquidation, nothing happens at all. The typed price never reaches cdd.PrecioVenta and the "descuento" cell keeps whatever it held. The else branch next to it already stores a typed price on the detail and resets the discount, and this path should do the same.

My plan is small. Right after each liquidation write to the cell, I also set PrecioVenta on the matching detail object. In the precioventa branch I add a local flag, blnLiquidacionAplicada, which starts false and is set inside the liquidation case. After the promotion check, if the flag is still false, I store Convert.ToDecimal(e.Cell.Value) in cdd.PrecioVenta and set "descuento" to 0. A flag fits better than an else on the null check, because a non-null ocProductoEnPromocion can still hold only non-liquidation promotions, and those must fall back to the typed price too. I will not restructure the switch.

The quantity branch divides by unidad_venta to round the quantity up to the next whole sales unit. Its comment says a reset line writes 0 and never reaches the division, but a positive quantity on a row with an unknown code does reach it, and there unidad_venta is 0. I am adding a check that unidad_venta is not Decimal.Zero to the same condition, so the rounding is skipped instead of throwing. The existing comment already says unidad_venta is 0 for an unknown code, so this lines up with what it describes.

Some edge cases. Writing "descuento" while the handler is still attached may fire AfterCellUpdate again for that column, so I need to look at how the handler treats a descuento update, probably with no harm. In the liquidation path the handler is detached before the write, and I have to confirm it is attached again on every path, including the new fallback. The liquidation case also marks promo_liquidacion so no manual discount can be applied. The fallback deliberately does not touch that marking, and whether an earlier liquidation mark needs clearing still needs a look.

Tests should cover four cases. First, a liquidation product edited through either path ends with the detail's PrecioVenta equal to the rounded price shown in the cell. Second, a hand-edited price on a product with no promotion ends with that price on cdd and a discount of zero. Third, the same holds for a product whose only promotions are not liquidation. Fourth, a positive quantity on a row with unidad_venta of 0 leaves the quantity as entered and throws nothing, while a normal unit still rounds, for example 15 becomes 24 with a unit of 12.